Analog output modes go by different names depending on the device configuration: mA/V in some, UA/UV or Mode420mA/Mode0V10V in others. This makes shared code hard to read. We want one clear naming for the current and voltage output modes used everywhere, with the limits unchanged.

This configuration fills AnalogOutLimit with two entries. AnalogOutputMode.mA maps to a Limit of 4 to 20, and AnalogOutputMode.V maps to 0 to 10. Other configurations key the same kind of dictionary with UA/UV, and EE600AZL keys its error-indication limits with Mode420mA/Mode0V10V. The enum is being unified to two members, Current and Voltage, so every use site has to move to those names. The old members will probably not survive, so stale references would stop compiling. I keep the numeric limits exactly as they are and change only the keys. The comment above the dictionary already says "current" and "voltage", so it still fits. I also drop the Features.Deserialization and Services.CmdExecution usings here, which appear to be unused now.

Other files need the same rename, and a few gain a using for QuaviTra.NetStd.Devices.Features, which suggests AnalogOutputMode lives in that namespace. A test should check that each configuration's AnalogOutLimit still returns 4–20 for Current and 0–10 for Voltage.